The medal trade screen takes its group id through a nested class named `InitialData1`, and the trailing "1" has no clear meaning. Callers have to name that type to open the screen. It should have a plain name, and the doc comments should match, so the API reads cleanly.

Right now Initialize casts its BaseInitialData argument to InitialData1. If the cast succeeds, it copies the id into the static medalTradeGroupMstId. Any other type leaves the static value unchanged and only logs an error. The class itself is a thin carrier with a public id field and a constructor. The "1" suffix is unclear, so I'm renaming the class to InitialData. The summary comment on medalTradeGroupMstId mentions the type by name, so I'll update it too, which keeps the comment accurate about when the id stops being -1.

A rename rather than a new type keeps behaviour identical. The cast, the null check and the static assignment stay as they are. The name is nested inside this controller, so I need to check whether another InitialData type is in scope and would make references ambiguous. Every place that constructs InitialData1 to open this screen also needs updating. I believe none of those are in this file. A test should check that passing the renamed type sets medalTradeGroupMstId, and that any other data type leaves the previous value in place.